The Maps plugin names its shared-memory regions and pipe states its own way: GPS_ALLTEXT, GPS_RT and GPSCFG for the regions, and PIPE_CLOSE, PIPE_NEW_MESSAGE and PIPE_REIVE_DATA for the pipe. The GSensor, Dashboard and Controller plugins each use yet another set of names for the same things. Because of this, the plugins do not agree on which all-text, real-time and config regions they open, and the Maps code no longer matches the shared naming the SDK is moving to. The Maps plugin should refer to the same regions and pipe events as the other plugins, so all of them talk to one command centre and share one set of memory areas.

Today the Maps class opens three ShareMemoryManager regions under GPS_ALLTEXT, GPS_RT and GPSCFG and closes them in Dispose under the same names. Its pipe callback switches on PIPE_CLOSE, which sets pipeClient to null. It then handles PIPE_NEW_MESSAGE and PIPE_REIVE_DATA, and each of those first checks that the message is valid JSON. The sibling plugins do the same work under different names. GSensor uses SMN_*, Dashboard uses G_Sensor and HI_5940_Decoder_RT, and Controller uses CONFIG_DATA. Their pipe states are spelled differently again. The ShareMemoryName and PIPE_STATUS enums are probably being collapsed into one set: AllText, RealTime and Config for memory, and PIPE_DISCONNECT, PIPE_CONNECT and PIPE_GET_MESSAGE for the pipe. Once that happens, the old Maps names will not resolve.

The fix is to map each Maps name onto its role, not to keep aliases. GPS_ALLTEXT becomes AllText, GPS_RT becomes RealTime and GPSCFG becomes Config. PIPE_CLOSE becomes PIPE_DISCONNECT, since it is the branch that drops the client. PIPE_NEW_MESSAGE becomes PIPE_CONNECT. PIPE_REIVE_DATA becomes PIPE_GET_MESSAGE. I match the cases by where they sit, the same way the other plugins pair their disconnect, connect and receive branches. I do not move any case bodies. Keeping the old enum members as aliases would leave three spellings in use, which is exactly the problem.

Open and Close have to use the same renamed value for each field. The existing comment relies on this: each region is closed by the name it was opened with. The sizes and the last argument of 12 stay as they are. The comments that explain the byte counts and the null pipeClient after disconnect still hold. I leave the rest of Dispose alone, including how it treats fields that are not reset. GSensor, Dashboard and Controller need the same renaming, and the GSensor file also drops a using directive that is no longer needed. Any other code that names the old enum members still needs a look.

A test should drive the Maps plugin entry the way the host does. It should check that the window comes up and responds to host messages over the shared pipe. It should also check that Unload or Dispose closes the regions it opened without error.